TranslationTests has its own copy of the code that finds the solution root and reads the English catalogue, and CatalogueTests already does the same work. Both test classes should load English the same way, so a change to the path or parsing only has to be made once.

TranslationTests defines a private static Root() that walks up from AppContext.BaseDirectory until it finds Nook.slnx. EveryCatalogueCoversEnglish then deserializes 001_Nook/i18n/en.json from there by itself. CatalogueTests already has a Root() that ends by returning d.FullName, plus an English() helper that reads that same en.json path. So the two classes each hold their own copy of the root walk and the JSON load. Either copy could drift if the catalogue moves or the file layout changes.

I'll make CatalogueTests.English internal rather than private, call it from TranslationTests, and delete TranslationTests' Root. Its only use is the English lookup, though I still need to check the rest of the file for other calls. The other option would be a new shared helper class. I don't think that's worth it when the existing helper already does exactly this. Afterwards the `using` directives in TranslationTests may be unused, so I'll check them, though the per-language catalogues probably still need JsonSerializer. The behaviour of the test should not change: it should still report the same gaps for es, it, fr, de and pl.